The K3 test for the king gift packs checks only that the packs are listed and that a buy goes to billing unpaid. It never opens a pack's "more" detail. That path could break without any test catching it. The test should show that the detail opens on the chosen pack with the right price.

Today K3 opens the gift anchor with "UICamera ShowKinGiftAnchor" and waits for the title to match Text("1158"). It checks that grid entry 4 shows "USD1.99" and that item 42050001 counts "x5". Then it sends BuyItems and asserts that no connect anchor shows while diamonds and gold stay put. The detail view, reached through ShowMoreInfor on the grid entry, gets no coverage. I'd rather extend this test than write a new one, because the anchor is already open and the same entry is in hand.

Before the buy, I'll send ShowMoreInfor to grid/4. Then I'll wait with Until until itemObj/priceLabel reads "USD1.99", the same price as the entry, which pins down that the detail opened on that pack and not another. The detail probably loads asynchronously, so a bare assert could fail for the wrong reason and I keep the polling. The buy step and its assertions stay unchanged afterwards, which also checks that the detail being open doesn't block buying. I'll rename the method to say the detail opens.